The ARTS transaction summary export needs to return its rows as a DataTable: the entity's transactions for the business day, in order. Right now, asking the generic reader helper for a DataTable-typed list does not produce a usable table. The summary service depends on this, so it needs fixing.

ReadList(Of TList) creates TList through Activator with a non-public constructor allowed. It then looks for the first public Add method that takes one or two parameters and calls it for each row, passing the first one or two columns. A DataTable fits this poorly. It has no Add method of its own, because rows are added through its Rows collection, so the First lookup probably fails or finds nothing useful. Its columns would never be defined from the reader either. DataTable has no constructor that takes an IDataReader; its Load method loads the schema and all rows in one step.

My plan is to check the type at the top: if DataTable is assignable from TList, I construct TList with the reader as the argument and return it. That does not work for DataTable itself, which has no constructor taking an IDataReader. A subclass would need its own constructor taking an IDataReader, and that still needs a look. Everything else keeps the existing Add path unchanged. The test should show that the ARTS summary for entity 22009 on June 1 returns exactly IDs 220701 and 220702 in that order. It should exclude the other day and the other entity, which checks the filtering, while 220702 being inserted before 220701 checks that the row order from the query is kept in the table.